The data test pins behaviour it shouldn't: character data found by key in any case, an unknown key throwing, and gender text formatting. It should check only NPC names with numbers and token replacement in text, including the marking of unknown tokens, under a name that says so.

Right now the test starts the world and asserts five things. Character data looked up as "campaign2" yields a variant named "The Sunken Isle", which relies on case-insensitive keys. An unknown "Campaign4" throws KeyNotFoundException. The witch NPC reads "2. Swamp Witch". The *D[Crypt]*, *N[Golem]* and *X* tokens become "Stone Crypt / Stone Golem / #Unknown Var!". The {his|her} template formats for a female. The key casing and the exception type are lookup details I don't want to freeze, and the formatter check has nothing to do with names or tokens. So I'll drop those three assertions rather than rework them.

I'll rename the method to NamesAreFoundByTokenAndUnknownOnesAreMarked so the name matches what stays. The remaining checks still cover the NPC name and the token path, including the unknown *X* turning into the marker text. Without the Assert.Throws, the file may no longer need the KeyNotFoundException import, but other tests in it might, so I'll check before touching usings. Whether TextFormatter has coverage elsewhere still needs a look.